The match-calculate service class does not build: its code uses members such as the chain-of-command helper's process list, the nested helper's back-reference to the service, and pre/post delegate hooks, but they are never declared. The class needs those declarations so the service compiles and runs again.

Right now the CoC helper's static constructor assigns `processList = new List<ct>(4)`, and the `pp` constructor sets `this.cgq = c`. Neither member exists, and neither does the `ct` delegate type. Other parts of the class probably also use the pre/post hooks, the call-stack dictionary, the static id and `pp`'s `_entityMatch`, `_record` and `isPrepared`, so those need declarations too. I'd rather declare the members than remove their uses, because the extension and pre/post machinery depends on them. Sibling services like the batch processor need the same kind of fix.

The types must match how the members are used. `ct` takes the service and a `GallalinMatchCalculateContract` and returns void. The lists are `List<ct>` and `List<Type>`. The hooks are `XppPrePostDelegate`, and the dictionary maps strings to `Stack<int>`. Names like `afh` and `cgq` are unclear, but they must match their uses exactly. A clean build is the main check, and running `process` through the CoC path confirms the wiring.